A PhantomSample can load its AudioClip from a bundle, but nothing lets callers play that sound. Callers need a way to play a loaded sample at the sound-effect volume. Calling it before a clip is loaded, or after the clip is unloaded, should simply do nothing.

Right now PhantomSample holds a clip that may be null: before LoadSound, when the bundle lacks the name, or once the clip is unloaded. It registers itself in the static loadedClips dictionary keyed by that clip. It has no output path, so a loaded sound can never be heard. I'll give each sample its own AudioSource, created lazily as a new GameObject named after the clip the first time it plays. Then samples that are never played cost nothing. I'm not routing through a shared source, because a shared one would cut off overlapping effects.

I check the source with Unity's boolean conversion rather than comparing against null. That way a source whose GameObject was destroyed, for example on a scene change, gets rebuilt. I assign the clip on every play in case it was reloaded, and I read sfxVolume at play time so later volume changes take effect. The null-clip guard returns early, and a test should pin that down. A test should also check that repeated plays reuse the same source.